Three UI problems need fixing. Loop iterations that find no matching tasks should be skipped instead of processed. The exclusion check matches in the wrong direction, so listed terms don't exclude names that contain them. Sizing a combo box drop-down leaks a graphics object each time.

In the main loop, an inner search fills `taskFinder` and may break early, but nothing stops the iteration when that search finds nothing. With `descBool_` set, the code then builds `rowRects` and the later output from an empty collection. That is wasted work at best, and probably an indexing or layout fault. An early `continue` when `taskFinder.Count == 0` is the simplest guard, and it leaves the non-empty path unchanged.

The exclusion check lowercases both sides but asks whether each `text` in `list` contains `bootRect_`. The intent is to return false when `bootRect_` contains one of the listed terms, so I swap the receiver and the argument. An empty string in `list` would then always match, which I should keep in mind.

The drop-down width routine measures items with `graphics` but never releases it. I dispose it right after the measuring loop and before setting `DropDownWidth`. A `using` block would be tidier if nothing else reads `graphics`. Still, an explicit `Dispose` keeps the change minimal.

Tests should cover three things: an iteration with no matches produces nothing, an entry that is a substring of `bootRect_` returns false, and the resulting width is unchanged.